The VM view's right-click menu can edit or delete an existing task, but a user cannot start a new task from it. Creating a task should work from that menu even when no row is selected. The list should then refresh so the new task appears straight away.

In frmVmView, the context menu handlers act on the selected row. The edit handler opens frmEditTask for that task's ID. There is no entry point that opens the editor for a brand-new task, so users have to go somewhere else to create one. frmEditTask.LoadTheForm already treats a task ID of 0 as "start a new task" and returns True when the user saves. So I only need a new menu item whose click handler calls LoadTheForm(0, frmScheduledVMs). It must not read the selection, so that it works with no row selected. When the call returns True, the handler calls LoadTheList. If the user cancels, the list is left alone. Exceptions go to ErrorReporting.WriteToErrorLog under the same module-name pattern the other handlers use. The menu item itself still has to be added in the designer.

The existing editor test calls LoadTheForm directly. It should instead click the new menu item on a VmView form. The test should keep its checks on the VMs the editor sees and on the rows saved in the database. It should also assert that ListView1 then shows the new task with its VM, which proves the refresh happened.